In the call-lowering code, the local variable that holds the receiver ("this") value of a call is named `this1`. The name is unclear and reads like a leftover placeholder. It makes the super-call and function-block call paths harder to follow. It should get a descriptive name, and behaviour must stay exactly as it is.

The lowering of a call expression evaluates `call.Callee` and destructures the result into the callable type and a receiver value called `this1`. For super calls that receiver is replaced with the value looked up under `CompileItem.CallableType.This.FullyQualifiedName`. It is then passed either to `CallFunctionBlock` or to the ordinary function-call path, alongside the flag that asks for virtual dispatch (`function.IsVirtual && !call.IsSuperCall`). Nothing is wrong with the logic. The problem is only that `this1` says nothing about what the value is. The obvious names `this` and `@this` are awkward in C#, so I'll use `thisValue`. It pairs naturally with `callableType` and matches the `GetValue` call that produces it.

This is a purely local rename. The variable is declared in the tuple deconstruction, reassigned in the super-call branch, and used as an argument in both call paths, so all four sites change together. The variable doesn't leave the method, so no other code is affected. No new test is needed. The existing tests for lowering ordinary, super and function-block calls should pass unchanged, and that confirms the behaviour is the same.